The SourcePage wizard page has misleading field and constructor parameter names. The PageFlags object is called "wizard" even though it is not the wizard dialog. It only holds the Back, Next and Finish enablement flags. The integer called "pageNumber" is used as an index when the page asks the host for the next or previous page. The names should say what these values are, so readers do not mix them up with the host or with a one-based page count. Behavior must stay exactly the same.

Right now SourcePage keeps an int named pageNumber and a PageFlags named wizard. Both are set in the constructor. The page's setup code sets wizard.BackEnabled to false and NextEnabled and FinishEnabled to true. OnWizardNext, once all checks for the chosen source pass, and OnWizardBack pass pageNumber to host.GetNextPage and host.GetPreviousPage. The real wizard counterpart is the IWizardHost held in host, so calling the flags object "wizard" suggests a second host-like object. The comment above the field, "the Wizard dialog on which this page is placed", repeats that mistake. "pageNumber" also invites off-by-one assumptions when the host treats it as a position. I'm renaming the fields to pageIndex and flags, and renaming the constructor parameters to match so the this.x = x assignments stay symmetric. I'm keeping the PageFlags type and the constructor signature's order and types, so callers that pass positional arguments compile unchanged.

The two field comments still describe the old meaning, and I should probably reword them too. Callers that use named arguments (pageNumber:, wizard:) would break, and the sibling wizard pages probably use the same naming. Those still need a look so the pages stay consistent. Since this is a pure rename, a test only needs to confirm that constructing the page with a given index still makes GetNextPage and GetPreviousPage receive that same value, and that the page's setup still sets the same flag states.